When a generic popup is hidden while it is slid aside, it keeps treating itself as aside. The next time it opens, it does not behave like a fresh popup, and sliding it to the left again does not move it properly. A hidden popup should start fresh the next time it opens.

Today HidePopupComplete clears IsPopupVisible, resets StartLocation to the origin at the popup's z, and calls CloseComplete. It leaves IsOnLeft and IsOnRight as they were. A popup hidden after SlideToLeft therefore probably still thinks it is on the left when it is next shown. The slide methods likely use those flags to decide whether a move is needed, so a second SlideToLeft is skipped or goes to the wrong place. Clearing both flags in HidePopupComplete, next to the other reset state, fixes this at the one point every hide path passes through. The alternative is patching each show or slide method to ignore stale flags, which spreads the fix across several places. The subclasses that override HidePopupComplete still need a look, to confirm they call the base.

The test should cover this sequence: show, slide left, hide, show again, slide left again. The popup's localPosition.x should then be -1100, the same aside position as before. Because the scenario calls ShowPopup twice more, the shown counter's expected total rises from 3 to 5.